Several test classes each declare their own private, do-nothing implementation of IActivityDelegate, and others do the same for INativeEnvironment. The Android ones are near-identical, the INativeEnvironment ones identical apart from their names, which makes them noisy and easy to drift apart. Each test should use one shared fake per interface so the duplication goes away and future tests reuse them.

Today AnalyticsConsumersTests nests a HostActivityDelegate that only declares the IActivityDelegate events and never raises any. It hands that to QuareniaInitializer.Instance.Native alongside a fresh Activity. LocalNotificationsTests has the same thing under the name Lifecycle. Another test class has a richer private HostDelegate whose explicit ActivityResult accessors route into a public field, so its HostActivity can invoke the callback directly. Layer3Tests and Core1Tests each nest an identical INativeEnvironment stub, named Device and Session.

I'll promote that richer HostDelegate to one internal top-level class and point AnalyticsConsumersTests and LocalNotificationsTests at it. Picking it over the plain event-only versions costs these tests nothing, since they never touch ActivityResult. The public field just adds a way to invoke it. Device becomes the shared INativeEnvironment fake, and Core1Tests moves from Session to it. Because the new files declare these classes with no namespace, the namespaced tests should still resolve them, but I need to check each test project compiles both new files in. The existing tests still need to pass unchanged, with the analytics consumer registration and the notification schedule, show and cancel behaving as before.